On the nameplate device screen, taking a new device or technical photo after an earlier one subscribes the photo sync handlers again, so one sync event runs the same handler several times and may update status repeatedly. Each photo type should have at most one live pair of Synchronized and Error handlers, however many times a photo is retaken.

ManagePhotoSynchronization picks a handler pair based on SyncPhotoType. For Device it subscribes PhotoSyncService_SynchronizedDevicePhoto and PhotoSyncService_ErrorDevicePhoto, and for Technical it subscribes the matching technical pair. It then computes the status for that photo type. Its doc comment says a handler removes itself after its first matching event, and that CloseExecute removes them all. It also says that a second call for the same type, for example after a new photo, subscribes them a second time. C# events keep duplicate delegates, so if a sync has not finished when the user retakes the photo, two copies of the handler are live. A matching event then runs the status logic twice. The first run unsubscribes only one copy, so the other copy still runs for that event.

The simplest fix is to unsubscribe the same type's pair just before subscribing it. Removing a delegate that was never added is a no-op, so the first call is still fine. I would avoid a bool "already subscribed" flag, because the handlers unsubscribe themselves and the flag would drift out of step. Each type should touch only its own pair, so a pending sync of the other photo type is left alone. The doc comment has to be rewritten to describe the new behaviour. A test should call ManagePhotoSynchronization twice for one type, raise Synchronized once, and check that the handler runs once. It should also check that a pending subscription for the other type still fires.